The main menu and campaign scene builders each create their own copy of the objects the graphics options act on: the post-processing volume, the HDRP settings volume and the sun. The copies have already drifted, since the menu's sun has no position while the campaign's sits at 10 units up. Both scenes should get identical graphics targets from a single definition, so settings behave the same everywhere.

Today MainMenuScene and CampaignScene each build the same group by hand. A "MainPP" PostProcessVolume gets ColorGrading, AmbientOcclusion, Grain and MotionBlur. A "Volume" tagged Settings gets ContactShadows, ScreenSpaceReflection, VolumetricFog and VisualEnvironment. A "Sun" tagged PrimaryLight gets a Light and HDAdditionalLightData. The only real difference is the sun's position: the campaign places it at (0, 10, 0), and the menu leaves it at the default. This duplication is how they drifted, and any new graphics option would have to be wired into both places.

MenuParts already holds the shared scene pieces, so I'm adding a static GraphicsTargets there and calling it from both builders, in the spot where each currently builds the objects. I'll use the campaign's sun position for both. A directional light's placement probably doesn't matter much, but it should be the same in both scenes. MenuParts needs the HDRP and post-processing usings.

The scene files can drop the usings they no longer need. CampaignScene had a Volume alias pointing at UnityEngine.Experimental.Rendering.Volume, and I'm removing it. I still need to confirm that Volume resolves without ambiguity in MenuParts and that CampaignScene compiles without it. A test should check that both scenes contain exactly one object each tagged MainPP, Settings and PrimaryLight, with the listed components and effects, and the sun at (0, 10, 0).